The dialog code still reaches the client's shared game object and its string-dictionary encoding through helpers whose names (identifier1077, identifier1076) say nothing about what they are. Those roles now belong to properly named classes. The dialog should use them, so that its web view and dialog box hang off the same object that runs the client's coroutines and receives the page's events. Its argument encoding and decoding should also match the rest of the client. Dialog behaviour itself should not change.

Right now the dialog creates its web view with identifier1089.Create on identifier1077.Get().gameObject and parents the new "Dialog-…" object under identifier1077.Get().transform. It encodes the options into the "arguments" parameter with identifier1076.EncodeStringDictionary. When a MessageFromPage arrives, it decodes both the outer message and its inner "arguments" with identifier1076.DecodeStringDictionary. It is unclear what those two names stand for. The client's game object now lives in __PlayerIO_UnityInterop. Its static Get() lazily creates a GameObject named "__PlayerIO_UnityInterop", and the page addresses it through Path, "/" plus the object name. The dictionary helpers are probably on __PlayerIO__, but I still need to check that it exposes EncodeStringDictionary and DecodeStringDictionary with the same format.

I am only retargeting these calls. I am not wrapping the old names or adding a second singleton, because two host objects would split the coroutines and the page callbacks between them. Using Get() for both the web view and the dialog box keeps them under one object. Because Get() recreates the object if it has been destroyed, the dialog still works after a scene change.

The parsing stays the same. A page message without "type" or "arguments" still throws KeyNotFoundException, as the existing comment says. Other references to identifier1077 and identifier1076 across the client still need a sweep. A test should check three things. First, the dialog box ends up parented under the interop object. Second, options survive an encode and decode round trip. Third, a "loaded" message from the page is still routed correctly.